The free daily break box has two problems. Once a box is claimed, another claim is blocked on the same day number in any later year, because the check looks only at the day of the year. Also, a player who buys the daily break box upgrade keeps seeing the common treasure image in the claim animation until the animation is rebuilt. The daily claim should depend on the full calendar date, and the animation should always show the image that matches the player's current upgrade.

In buildBreakBoxAnimation, the choice between TreasureAnimImageCommon and TreasureAnimImageUncommon sits inside the block that runs only when seqBreakBoxAnimation is null. The sequence is cached, so HasDailyBreakBoxUpgrade is read once. After that the chosen image stays for the life of the component. The fix is to move that if/else above the null check so it runs on every claim, while the tween sequence is still built only once. The image objects are plain SetActive toggles and are not part of the sequence, so reusing the cached sequence while switching images should be fine. I still need to check that the sequence never reactivates either image on its own.

CanCollect compares StateTimeLastCollected.DayOfYear with MyNow.DayOfYear. Across a year boundary, a claim from an earlier year blocks today whenever the day number matches. The existing comment says day of year was chosen to avoid month collisions, but it misses the year. Comparing the Date of each value covers month and year together and also ignores the time of day, so it is the simplest correct test. Edge cases to keep in mind: a default or uninitialized StateTimeLastCollected gives a date that will not match today, so collecting is allowed. A clock moved backwards to before the saved date also allows collecting, the same as it probably did before.

Tests should cover these cases. A saved claim one year earlier on the same day of the year allows collecting. A claim earlier today blocks it. A claim late yesterday allows it. Buying the upgrade between two claims switches the animation to the uncommon image.